The validation checks compare `ValidList` against a bare literal `0`, both in the add/edit checks that demand a regex error message and in the form-building code that decides whether to attach a regex validator. This hides what is being tested. The intent, "a regex rule has been chosen", should be readable on its face, and the behavior should stay exactly as it is.

`ValidList` is a `RegexEnum`, and it is passed directly into `new RegexValidator(new RegexEnum[] { li.ValidList }, ...)`. Three places test it with `!= 0`. Two are in the save paths, which return error codes 10002 and 20001 with "请输入正则错误提示!" when a rule is picked but `ValidError` is blank. The third is in the form builder, which only calls `SetRegexValidator` when a rule is set. Comparing an enum to the literal 0 compiles because C# allows the implicit zero conversion, but a reader has to know which member sits at zero to follow the check. The enum has a `none` member, and comparing against `RegexEnum.none` states the meaning directly.

This only keeps the behavior the same if `none` has the underlying value 0. I still need to check that in the enum's definition. If `none` were some other value, this would change which inputs need an error message and which fields get a validator. I also need to look for any other `ValidList != 0` or `== 0` checks elsewhere so the style stays consistent. A test should pin down three things: an item with `ValidList` set to `none` and a blank `ValidError` passes both save paths, a non-`none` rule with a blank error is rejected with the existing codes, and the form builder attaches a `RegexValidator` only for non-`none` values.